The server holder that imports insurance policy data no longer builds. Where it fills in each policy's form, it uses names for the policy form values (paper and electronic) that the policy form type it should use does not declare. The holder needs to build again and still classify policies the same way: a 7-character number is the old form and gets its "16 ЧМ" or "16 АБ" serial, a 16-character number is the new form, and any other number is temporary. On the other paths, a 9-character number is temporary and a policy without a number falls back to the old form.

In four places the holder turns a policy number's length into a "PolicyForm" value in a hashtable or item. In the first two import paths, 7 characters means PolicyForm.Paper plus a serial ("16 ЧМ" in one, "16 АБ" in the other), 16 means PolicyForm.Electronic, and anything else means PolicyForm.Temporary. In the other two paths, 9 characters means Temporary, 16 means Electronic, anything else means Paper, and a policy without a number also gets Paper. Each value is cast to int before it is stored.

The build fails because Paper and Electronic are not members of the PolicyForm type this code should bind to. That type is probably the one in PELVETEC.Processes, which names the two forms OLD and NEW and keeps Temporary. I will add that namespace to the usings and use OLD for Paper and NEW for Electronic, keeping every length check and serial exactly as they are. The old form is the one whose policies carry a serial, which matches the 7-character branch that sets one, so Paper maps to OLD and Electronic to NEW. I could instead add Paper and Electronic as aliases on the enum, or write raw integers. Aliases would give one code two names across the project, and raw numbers would hide what each branch means, so I will use the names the type already has.

The risk is in the stored numbers, not the names. The value is written as an int, so I still need to check that OLD, NEW and Temporary have the codes the policy entity expects for its form field, or imported records will quietly get the wrong form. I also need to check that adding PELVETEC.Processes does not make any other name in this file ambiguous next to the AKUZ namespaces it already imports. The other files being moved into the AKUZ namespaces suggest this is part of a wider cleanup, so a leftover PELVETEC reference elsewhere may also need a look.

A test should feed each branch a number of each relevant length: 7, 16 and some other length on the first two paths, and 9, 16 and another length on the others. It should check the stored int, and the serial where one is set. It should also pin down that a policy with no number gets the old form.